The generated partial files for OpportunityDetailControllerGenerated in the Tendering MVC project carry long lists of using directives for namespaces the code never touches: security, templates, actions, documents manager, translator, preferences, detached tree, metamodels, integration client, Infragistics content items and more. That clutter hides which dependencies the controller really has, produces unused-namespace warnings, and ties the project to assemblies it may not need. I want these generated controller files trimmed so each keeps only the namespaces it actually uses, with behaviour unchanged and the project still building cleanly.

Right now this part of OpportunityDetailControllerGenerated opens with a large block of using directives inside the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. Many of them, such as the Fenlalio.CommonLibrary.Security.* family, Templates and Actions DataContracts, DetachedTree and its sub-namespaces, the MetamodelsLib information-service providers, IntegrationClient, and the Tendering Providers and Models.Interfaces namespaces, appear to have no referenced types in the file body. They probably came from the code generator emitting a superset of imports for every controller and were never pruned.

The need is tidiness and dependency clarity rather than a functional defect. Unused imports hide the real coupling of the controller, trigger analyzer noise, and make it harder to tell whether a project reference can be dropped. The same pattern exists across the sibling partial files of this class, so I am cleaning them together in one pass so the class reads consistently.

I am keeping what the class body plausibly needs: the MvcLib binding, expressions, tree model, view elements and helpers namespaces, System.Web and System.Web.Mvc, the Tendering Models, AlneDex.Services.Community.Contracts, CommonBusiness generated models, the ReferenceData MVC client and core models, and System.Web.Script.Serialization. Rather than guessing, I rely on the compiler: if a removal breaks a type lookup, that namespace stays. I prefer this over adding global aliases or fully qualifying everything, since either approach would also require changing the generator templates and would enlarge the work. Extension methods are the main edge case, because an import like DetachedTree.Extensions or MvcLib.Helpers can be required even when no type name from it appears; those I confirm by building rather than by reading. Ambiguity is the opposite risk: dropping one namespace can be harmless, but if two remaining namespaces export a type of the same name the build will surface it, and I will qualify at that point.

Elsewhere in the same class, another partial also changes its base-class reference from AlneDex.Mvc.Community.Common.CommunityControllerBase to AlneDex.Mvc.Community.CommunityControllerBase and drops a set of protected view-element fields. That has to agree with the unqualified CommunityControllerBase base in this file, so I need to check that the name resolves to the same type from here once the imports are trimmed, and that nothing in this partial still touches the removed fields. Whether the generator template itself should be updated so the clutter doesn't return on the next regeneration still needs a look.

For verification, the essential check is that the solution compiles without new errors and with fewer unused-using warnings, and that the existing tests around the opportunity detail controller still pass. A useful pin is a build-level test or analyzer rule treating unnecessary usings as warnings in the generated controllers folder, so a regeneration that reintroduces them is noticed. A quick manual run of the opportunity detail page confirms that binding, serialization through JavaScriptSerializer and reference-data lookups behave the same.